When a grade section is generated, the section block instance is placed on whatever layer the document's default attributes give it, not on the "Section Marker" layer with the marker line. The instance should share the marker's layer so the section's pieces stay together and can be hidden or locked as one.

The command builds a set of marker-layer attributes earlier on, but it then calls AddInstanceObject(index, Transform.Identity) with no attributes, and its comment admits the instance gets the default set. So the GRADE_SECTION_(A) instance ends up on the current or default layer instead. The simplest fix is to pass the existing attributes object into the AddInstanceObject overload that accepts it, rather than adding the instance first and then moving it to another layer. Before I do, I still need to check that those attributes carry nothing else that should not go onto a block instance.

Once the instance sits on "Section Marker", the test that picks the marker line with Assert.Single on the layer alone will match two objects. It has to narrow to curve geometry. It should also assert that LayerOf(instance) is "Section Marker". The checks on the line's points and the definition name still hold as they are.